In `Pc2Mcu_SendVibration`, the second parameter is named `address1`. Next to the real device `address`, that name reads like a second device address, and callers can mix the two up. It should be renamed to say it is the data address carried in the vibration payload. The XML docs and comment should match, and behaviour must not change.

Right now `Pc2Mcu_SendVibration(byte address, byte address1, byte time, byte stren)` sends the message to `address` and places `address1` first in a four-byte payload: `address1`, a zero byte, `time`, `stren`. The only thing that tells the two addresses apart is the suffix "1", so a caller reading the signature could easily think they are interchangeable or both identify the device. Renaming the parameter to `dataAddress` says what it is for. I would rather do that than add more explanation to the summary, which stays vague.

The payload order and the `SHAKE_CONTROLLER_COMMAND` call stay exactly as they are. I'll update the `<param>` tag and the inline comment so they match the new name. Positional callers don't need changes. Any caller that passes the argument by name (`address1:`) would break, so I still need to search for those. Existing tests only need to confirm that the payload bytes stay the same.